Events declared with a framework delegate type, such as `public event EventHandler Clicked`, are not treated as events when a project is converted. So `b.Clicked += OnClicked` in another class does not become a Java listener registration. This produces wrong Java for ordinary WinForms-style code. These events should convert the same way events of user-declared delegates already do.

Today `MainPassRegistrations.Event` splits `delegateType` into a type name and type arguments. It looks that name up through `_g4429._g4050._g4470` and returns early when the lookup gives null. It also returns early when `IsEventRegistered(name)` is true. That lookup only knows user-declared delegates, so an event of `EventHandler` is never registered. Other types that subscribe to it therefore don't get the `addListener` form. The name and argument split feeds nothing but that check.

I'll drop the lookup and keep only the duplicate-registration guard. Filtering of delegates outside the assemblies read is left to `_g4444`, as I understand it; I should confirm that it really leaves those out. I'll also update the summary to say that delegates of the read assemblies count too.

The test should be a project conversion where `Button` declares an `EventHandler` event and `Form` wires `b.Clicked += OnClicked`. It should assert that `Form.java` contains the `addListener` call with `(Object sender, <helper package>.EventArgs e)`.